Projectile tuning values are hard-coded literals spread across the projectile constructors. Examples are the shuriken's 180 move speed and 200 dirtiness. Designers want these values adjustable from one central configuration, so that balancing projectiles doesn't mean hunting through each class and editing magic numbers.

Right now the shuriken constructor sets m_moveSpeed to 180f and m_dirtiness to 200f directly. The mud and water balloon constructors do the same thing, with their own 180 speed and 200 or 100 dirtiness. The C4, kite bomb, darts and poison effects also bury their timers and delays as literals. None of this is wrong today. It's just scattered, and any balance tweak means editing many files and keeping them in step by hand.

I'll read the shuriken's speed and dirtiness from Config.Projectiles.Shuriken, matching how most of the sibling projectiles pull from their own Config.Projectiles entries. I'll give the shuriken its own entries rather than sharing one generic projectile speed, so each projectile can be tuned independently. The config defaults should keep 180 and 200, so gameplay stays the same. The comment tying 200 to the flame ninja's dirtiness could drift once the value lives in config, so it needs a look. A test should check that a new shuriken takes its speed and dirtiness from the config.